The test-case code that records results uses two spellings for the same outcome. Some branches report `TestResult.FAILED` or `PASSED`, while others, sometimes in the same method, report `TestResult.FAIL`. The timing check in the PLA timeout test is one example. The result vocabulary is being settled on `PASS`, `FAIL` and `NotImplemented`, so every test case needs to use those names. Without this, the test-case code falls out of step with the result type, and reports and filters that look for one spelling can miss results recorded under the other.

In this test case, the PLA timeout path under 360 kHz MPP, results go through `UpdateTestResult` on several objects: the overall `testCase.TestResultObject`, `Power_signals`, `Time_Diff`, `MPP_Tc1` and `Target_Load`. The passing branches use `TestResult.PASSED`. Most failing branches use `TestResult.FAILED`. But the else branch of the `deltaTime` window check on `Time_Diff` already uses `TestResult.FAIL`. So one method mixes two names for a failed outcome, and that is exactly the inconsistency I want gone.

The result type is being normalised. Its members are settling on `PASS`, `FAIL` and `NotImplemented`. One of the sibling test cases moves from `NOT_IMPLEMENTED` to `NotImplemented` in the same sweep. The long-form names `PASSED` and `FAILED` are probably going away. If they are, every reference here stops compiling. Even if they linger as aliases, keeping both spellings invites reports that count one and miss the other.

I could add aliases on the enum so old call sites keep working. That would leave the mixed usage in place, and it would keep the ambiguity that makes results harder to reason about. A pure rename at the call sites is mechanical and local, and it matches what the sibling test cases in `QiDataModelTPR` are getting. I also touch nothing else in these methods. The conditions, the exclusive bounds on `deltaTime` (greater than 7600 and less than 8400), the descriptions passed to `UpdateTestDesc`, and the calls to `UpdateTestResultswithMapping` all keep their current form. Only the result constant changes.

One thing to confirm before relying on a rename: `FAILED` and `FAIL` must really have meant the same outcome, and likewise `PASSED` and `PASS`. If any report, colouring or summary code branched on the long names with different semantics, that code needs a look too. I should search the whole project for remaining references to `PASSED`, `FAILED` and `NOT_IMPLEMENTED`, including any serialisation or string mapping of the enum. Stored or exported results might carry the old names as text, and anything that parses them back would need to accept the new spelling.

Every sibling test case under `QiDataModelTPR`, and the V2.1 configuration-phase cases, need the same treatment. Otherwise the build breaks or the vocabulary stays split. Each is a straight substitution of the same kind: overall test-case failure when messages are incomplete, per-step pass and fail on PLA packets, target load, ID packets and CEV packets, and so on. The compiler will flag any call site I miss, assuming the old members are removed.

For tests, I want each branch of this method pinned to the expected constant. Captures where `deltaTime` falls inside the window should give `Time_Diff` `PASS`. Values exactly at 7600 or 8400 should give `FAIL`, since the bounds are exclusive. A missing power phase should make `Power_signals` `FAIL`. Insufficient PLA packets, or a missing 360 kHz PT phase, should make `MPP_Tc1` `FAIL`. A failed target load configuration should make `Target_Load` `FAIL`. Incomplete captures should make the top-level result `FAIL`. A report-level check that a run produces only the new names would also catch any straggler elsewhere.